The code that sets an analog input range is written out twice, once when a saved channel configuration is applied and once when the user picks a range from the AI range combo box. Each copy decides separately whether to send the range code as two bytes or as one. They must always agree, or a module would get a wrongly sized code depending on which path is used. The behaviour should stay the same, with one place deciding how the code is sent.

Right now two code paths send the "$AA7CiRrr" input range command. The configuration apply loop goes over rows whose "Type" is "AI". The range-change handler takes its code from cbxAiRange. Both use the same inline ternary on m_bAiWord. When it is true they call AnalogInput().SetInputRange with the ushort code, and when it is false they cast to byte first. The logic is identical but written twice, so a fix to one copy can easily miss the other. That is a small bug waiting to happen, given that the module's width was already worked out once into m_bAiWord.

I'll add a small private helper that takes the channel and the ushort code and returns the bool result. It sits next to AiRangeName, which already does the same m_bAiWord branching for range names, so the pairing reads naturally. Both call sites then use it. In the apply loop the result is still AND-ed into bOk. In the handler the return value still decides whether m_usAiRange and the list view get updated. The AO path keeps its byte cast and stays as it is. I thought about branching once earlier and storing a delegate, but the helper is simpler and matches the existing style.

The byte cast still truncates codes above 255 in one-byte mode, exactly as now, so nothing changes there. A test should check that, for both settings of m_bAiWord, applying a configuration and changing the range through the combo box send the same SetInputRange overload with the same code.